The reason list in the 理由 form loads only the first 999 cells of the master reason table. Reasons past row 66 never appear, and the tail of row 66 comes out partial. The list should show every reason the master table holds and clear the whole buffer before loading.

Set_理由リスト_proc clears and copies m_sRs理由 using a fixed count of 999. The comment says that count is in cells of the flattened [1000,15] array, not rows. So only rows 0 to 65 plus nine cells of row 66 get cleared and refilled. Anything after that keeps stale data from an earlier load and never receives the master data from @global.cMST.m_sMST_RIYU. The literal looks like it was meant as a row count but is applied per cell.

I'll clear the full m_sRs理由.Length. For the copy I'll use Math.Min of the two arrays' lengths rather than a hardcoded 1000*15, so a master table of a different size neither throws nor overruns. If the source is shorter, the remaining cells stay cleared. Paging code that reads the buffer probably doesn't need changes, but that still needs a look. A test should load a master table with entries beyond row 66 and confirm they show up and that no leftover data survives a reload.